Item corruption only applies inside a networked room today: outside a room, corrupt items are never set up. Corruption should also work offline or before joining a room. Separately, the tooltip text for item stats repeats the same formatting for Damage and Speed, so adding another stat means copying a whole block. The formatting should be shared so stats stay consistent and are easy to extend.

The tooltip builder in ItemList has two near-identical branches, one for "Damage" and one for "Speed". Each reads the float from the item dictionary and appends a sized line that uses the Plus colour with a leading "+" for values >= 0, or the Minus colour with the bare value otherwise. I want to loop over an array of stat names and emit that same string, so the output for both stats stays the same as now, including zero counting as positive. I keep the stat key as the label instead of adding a separate display-name map. The code does not need one yet, and a key that needs a friendlier label can get it later. I keep the explicit (float) cast, so a stored value of another type still throws as it does today.

SetCorruptItems currently returns early when PhotonNetwork.room is null. I drop that check so corruption runs whether or not a room exists. The callers still need a look, because any code that relied on the guard to skip offline, or that calls this again on join, may now corrupt items twice. A test should check that the tooltip text for positive, zero and negative Damage and Speed is unchanged, and that corrupt items get set when there is no room.